Listing approval management entries for a module currently returns entries from every tenant, not just the caller's. Also, when deleting an approval management entry fails, the caller still gets a success response with an empty message. Listing should be tenant-scoped, and delete failures should be reported as errors.

The query that loads approval management rows for a module includes `Role` and filters only on `AppModuleId == moduleId`. Nothing restricts the rows to the current tenant, so one tenant can see another tenant's configuration for the same module. The codebase already has a `FilterByTenant(_tenantProvider)` extension, so I chain it into the query before the module filter. I could write a hand-rolled tenant predicate, but the helper keeps this query consistent with the rest of the service. The update and delete paths probably also need a check that they are tenant-aware.

In the delete method, the catch block swallows the exception and returns `ApiResult.ResponseSuccess("")`, so the client cannot tell a failure from a success. I capture the exception and return `ResponseServerError` with the inner exception's message, falling back to `ex.Message`. This surfaces database constraint errors, which usually sit in the inner exception. Tests should confirm that the list contains only the current tenant's rows and that a failing delete yields a server-error result.